This data-provider source file imports namespaces from presentation, PDF export, RTF, debugger, string-helper and general security libraries that the data-provider layer should not depend on. It should compile without those libraries, so the layer can be built and reused on its own.

The file sits in CYVETO.MileRio.CYVETODataProviders. Its using block pulls in CYVETO.Security, CYVETO.MileRio.PDFExport.Utils, the two Presentation namespaces (Elements and ControlsBase), CYVETO.Strings, CYVETO.Debugger and CYVETO.MileRio.cRTF. They are probably leftovers. Still, each of them forces the project to reference those assemblies just to compile. The request types the layer works with are moving into CYVETODataProviders.Utils, so the file should only need that namespace, CYVETO.MileRio.Security, CYVETO.Sys, CYVETO.MileRio.Exceptions and the System namespaces.

I will drop the unneeded directives and not keep the references around. Keeping them would leave the coupling in place. One case needs care: an extension method or an identically named type that resolves only through a removed namespace. Removing that directive could break the build or quietly bind a different overload. So I need to check every call the compiler resolves differently. The other files that are being trimmed the same way need the same check. The test is a clean build without those assemblies referenced, with the data-provider behaviour unchanged.